The request bodies for the phone-change flow in the UpdatePhone window are built from generic records with unclear short names such as cs, ct and cv, serialized through a ToJson alias. The code is hard to read and maintain. What is wanted is clearly named, string-typed request types and one serialization helper. The JSON sent to the verification-code, code-check and user-notify endpoints must stay exactly as it is.

In UpdatePhone, the send-code handler posts a cs<string,string> of scene "modify_phone" and the phone to ApiUri.VCodePhone. btnOk_Click posts a ct<string,string,string> with the code to ApiUri.VCodePhoneCheck, and if that succeeds it posts a cv<string,string> (phone, "phone") to ApiUri.UserNotify. Each body goes through ToJson, which only calls Json. The records' parameter names are the JSON field names, so the field names scene, phone, code, value and key, and their order, have to stay the same. Json serializes with o.GetType(), so nongeneric records keep that output. ct and cw have the same shape, so I fold both into a single PhoneCodeRequest. I keep value-then-key in UserFieldRequest, because swapping them would silently change the payload.

The shared records file changes too. ToJson goes away from the JSON extensions, so every caller has to move to Json. These include UpdatePhone2, which uses the same types and also cw on the visitor path, but not the two ChangePhone callers that use bi, which already call Json. A serialization test should check that each new record gives the same JSON as the old generic record for the same values, including the empty strings ChangePhoneRequest passes.